The SCF message processor still depends on the old SmartClassFiber-specific message-type constants, event delegate, epoch value and hardware-ID type, even though the rest of the device stack now uses the shared Devices library versions. It needs to build and behave correctly against those shared types. Two gaps should be closed at the same time. Decoded video frames should keep a copy of the raw bytes they were built from, so the exact message can be logged or replayed. Calibration replies should fill in the device's gain, dynamic MPP and autofocus offset, which are currently ignored.

Right now the processor dispatches incoming binary messages by comparing the header against SCFMessageTypes values such as VideoFrame, StillImageCapture, Text and ProgressMask. It raises MessageReceived through an EventHandler<InterfaceMessage> whose add and remove accessors combine delegates in a CompareExchange loop. It builds EPOCH dates from MiscUtils.EpochTime and parses USB instance IDs with HardwareID.TryParse(..., ref ...). All of these assume types that the shared Devices layer has replaced. InterfaceMessage now comes from EVTARA.FIT.Devices, and HardwareID is probably a value type now, since the device class starts it at default(HardwareID) rather than null.

The binary dispatch and the progress-type mapping both need to switch to DeviceMessageTypes. Most names map directly. StillImageCapture becomes StillImage and Text becomes TextMessage, so I have to match these by meaning and not by copying the name. The progress branch still shifts the header right by 8 and compares it against the mask, now taken from DeviceMessageTypes. The string-side results and the raw progress names, such as DateTime, USBStatus and StillImageCaptureProgress, stay on SCFMessageTypes. SCFMessageTypes is meant to map field names onto the new message types, so those references should keep working, though I still need to check that this holds for each field I leave in place.

The event changes type to EventHandler45<InterfaceMessage> everywhere it appears: the backing field cb, the event declaration, the previous and current locals and the casts inside the lock-free add and remove loops, and the cast in the invocation-list loop. The Interlocked pattern stays the same, because only the delegate type differs. Dispatch also stays synchronous, so a throwing handler still stops delivery to the remaining subscribers.

MiscUtils.EpochTime is probably a DateTimeOffset now, so I take UtcDateTime before adding the seconds. That keeps the resulting DateTime in UTC instead of picking up a local offset. For HardwareID the new TryParse uses out. Each array slot is therefore always assigned, even when parsing fails, and a failed slot probably ends up holding the default ID. When fewer than two parts arrive, the array keeps its default elements, as it does today.

For video frames, I store a clone of the incoming bytes on the frame next to OriginalMessageLength. I copy instead of keeping a reference because the stream may reuse or change its buffer once the handler returns. A reference would quietly go stale, and a copy does not. The cost is one extra allocation per frame, which I think is acceptable for a diagnostic and replay feature.

Calibration parsing gains three keys. GAIN is read with TryParseDouble and defaults to 0. AUTOFOCUSOFFSET is read with TryParseInt and defaults to 0. DYNAMICMPP is true only when the response is exactly "ON", so any other text reads as false, and that comparison is case-sensitive. The matching properties also need to exist on the calibration class. Tests should check that each DeviceMessageTypes header reaches its handler and that a progress header still reaches ProcessProgressMessage. They should check that an EPOCH of N seconds gives the UTC epoch plus N, and that USBSTATUS with two parts fills both IDs. They should also confirm that the frame's OriginalBytes equals the input and does not change when the source buffer is modified afterwards, and that the three new calibration keys parse correctly, including a non-"ON" DYNAMICMPP value.